Saving and reloading a campaign, or sending the world over the network, loses achievement tracking. The campaign forgets whether any exo has ever been destroyed. The current mission forgets whether a standard weapon has been used, whether the boss was killed with something other than the pistol, and which exo types have acted. After a reload, achievements that depend on these can be granted or denied wrongly. Players who save mid-campaign or mid-mission should keep exactly the achievement progress they had, and a save should round-trip this state faithfully.

Right now the world's campaign-level serialization writes only `HasHQEverTakenDamage` from `CampaignAchievementData`. It sits between `DetectedCampaignEnd` and the global primary-key counters, and the reader mirrors that order. `SerializeMissionDataTo` writes the mission's state, its layout, every tile with its unit, and the exos waiting off the map keyed by their pod. It writes nothing from `MissionAchievementData`. The tracking fields exist in memory, but they are never persisted, so any load resets them to their defaults. That is the whole bug.

The campaign flag belongs with the other campaign achievement flag, so I'll write and read it right after `HasHQEverTakenDamage`. The mission achievement fields are per-mission. They should travel with the mission data rather than the campaign header, so they get saved and restored wherever mission data is. I'll append them at the end of the mission block: the two bools, then the count of `ExoTypesThatActed`, then each entry as an int cast from `GameEntityType`. Appending at the end keeps the existing read order untouched. On the read side I can reuse the `Count` local already declared for the waiting-exo loop. The reader adds to `ExoTypesThatActed` rather than replacing it, so I need to check that the list is empty before mission data is deserialized. If it isn't, entries would be duplicated. The summary comment on the mission serializer should also mention the achievement data.

Both streams change shape, so saves written before this won't line up. The reader would take a campaign flag where the old first primary-key counter sits. `DeserializingWorldVersion` is already passed in, and whether old saves need a version gate here still needs a look. Writer and reader must stay in exactly the same order. The same bytes also go over the network, and there is no `IsForSendingOverNetwork` distinction for these fields, which seems right because clients need the same view.

The campaign test already generates a mission, saves, and reloads. It should set `HasAnyExoEverBeenDestroyed` and `HasUsedStandardWeapon`, add the first pod's chassis type to `ExoTypesThatActed`, and then assert that all of it survives. The test should check that the list comes back as exactly one matching entry, which would catch both a dropped list and duplication. It also sets `SpentStealthTurns` on the exo in the mission. That state is entity-side and is probably handled by the entity's own serialization, not by this file. Ideally `HasKilledBossWithOtherThanPistol` would be set to true too, so the round-trip isn't just confirming a default.